The home page and the skin switcher have visual gaps that the tests never catch. The home page refers to the left-column image pic/index_left1.gif, and nothing checks that it is actually served as a GIF. In at least one skin, the link row in the header (.tm) can use a link colour equal to its own background colour, so the links disappear. Every skin (default, blue, green) should keep those header links visible, and the home page's image should load, with tests guarding both.

The home-page test builds a Browser inline, fetches index.aspx and checks markup: class links, titles, copyright text, the stylesheet link and the logo src. It never follows an image, so a missing or broken pic/index_left1.gif passes silently. I'll keep the Browser in a variable so the same visit can fetch that path, and require the body to start with "GIF8". That prefix covers both GIF87a and GIF89a and fails on an HTML error page. I'll also check that the page really refers to it as src='pic/index_left1.gif', since the single-quoted form is what the page is expected to emit.

For the skins, the switcher test already posts top1$ddl_css and checks that the green sheet gets linked and the css2 cookie is set. It says nothing about whether each sheet is readable. The failure I care about is the .tm rule's background matching the colour on .tm a. A rendering check is out of reach, so I'll read each of css/default.css, blue.css and green.css through the browser. I'll take the first hex background from the .tm block and assert that the .tm a rule's color is a hex value other than that one, using a negative lookahead. This is deliberately narrow. It depends on the sheets writing "background: #xxx" and "{ color: #" with that spacing, so any sheet that doesn't match that format will need fixing too.

If the .tm regex finds nothing, the captured value is empty, and the lookahead then rejects every colour, so the test fails loudly rather than passing. Each sheet whose .tm link colour matches its background, or whose rules aren't written in that form, needs its colour or formatting changed. The test should pin down one thing: in all three skins the .tm link colour differs from the .tm background.